On the salary page, tapping a salary month row while the service cannot be reached takes the app down. The fetch failure goes unhandled. Tapping should instead show a salary-details error message and leave the user on the same page. A test should cover this.

Today ViewSalaryMoreDetails awaits GetEmployeeSalaryDetails with no guard. It is an async void handler, so an exception from the SOAP call has nowhere to go and probably crashes the app. The only error it handles now is an empty result, which sets lblError to "Error to View the salary details". I'm wrapping the call in a try/catch that writes "Error to View the salary details ..". The trailing dots keep it distinct from the empty-result text, so the test can tell which path ran. The month/year handler also needs to clear lstSalMaster and hide lstDetails when a new month is picked, so stale rows from the old month don't linger.

In the page test I take the Servers fixture through the constructor. After the successful detail check, I dispose the servers and tap row 0 of lstSalMaster again. The test should assert that the error text is visible and that the page is still SalaryDetails. Restart goes in a finally block so the later picker steps and other tests in the "phone" collection still have a server.